PropertyGetInteger does not build: its wrapper methods and class setup refer to native method handles that the class never declares. The same gap exists across the other decimal getter wrappers. The class should compile again and be able to call its native constructors and Get overloads.

PropertyGetInteger's methods call into the runtime through IL2CPP.il2cpp_runtime_invoke and unbox a double from the result, but the static handles they pass, such as NativeMethodInfoPtr_Get_Public_Virtual_Double_GameObject_0, have no declarations in the class. So every reference to them is unresolved. The class probably also fills these handles during static initialisation through IL2CPP.GetIl2CppMethodByToken, the way GetDecimalInteger does, so the missing piece is only the storage. I will declare them as internal static System.IntPtr fields at the end of the class. The names must match the existing references exactly. They cover the parameterless, Int32 and PropertyTypeGetDecimal constructors and the Args, Component and GameObject Get overloads.

I am keeping them as plain per-class fields rather than inheriting them from PropertyGetDecimal. Each wrapper needs its own handles, because the handles belong to that class's own native methods. This also matches how the sibling wrappers are being fixed. Those siblings, GetDecimalInteger and the screen, time, constant and transform-direction getters, need the same kind of declarations, including NativeFieldInfoPtr entries for GetDecimalInteger and the transform-direction getters. I still need to check the static initialiser here and make sure it assigns all six handles. A test should confirm that the assembly compiles. It should also confirm that after the class initialises, each handle is non-zero and a Get call returns the expected double.